Row height recalculation in the translation grid creates a throwaway Control to get a Graphics for measuring text, then disposes it by hand at the end. If measuring throws part way, the control is never disposed and its handle leaks. The control should be released on every path, including exceptions, both in the single-row update and in the background update of all rows.

In the single-row path and in the `UpdateRowHeights` worker delegate, the code news up a `Control`, wraps only the `Graphics` from `CreateGraphics` in a `using`, and calls `c.Dispose()` after that block. Anything thrown while measuring, such as a font lookup or a bad value in `m_translationcache`, skips that call. The leak is small per call, but the worker runs over every translation row and is called repeatedly, so handles can pile up.

The fix is to put the control in its own `using` stacked on the `Graphics` one and drop the manual `Dispose` calls. The Graphics is then disposed before the control that made it, which is the right order. A try/finally would also work, but stacked usings are shorter and match how the Graphics is already handled. The same pattern applies to the terminology-generate dialog, which is disposed by hand on two paths, so I'll put that in a `using` too. A test should make measurement throw and check that the control is still disposed. It should also check that row heights come out unchanged, still the measured height plus 8.